A brand-new player's first sign-in lands on the wrong day of the seven-day sign-in cycle: it skips day one, so the first day's reward is never offered. The first day a new player signs in should be day 1, and the next day should be day 2.

When StartUI sees a date that differs from the stored "Day" string, it grants three endless-mode runs, re-opens both sign-in buttons and moves the sign-in day forward. It resets m_SignInDay to 1 only when the day was 7; otherwise it probably increments it. A player with nothing saved for "m_SignInDay" gets that same advance, so the cycle starts past day 1. The existing test encodes this: the first claim pays diamonds, and a day later m_SignInDay is 3.

I'll widen the reset condition to also trigger when PlayerPrefs.GetInt("m_SignInDay") is 0, meaning no day is stored yet. This puts the new-player case beside the existing wrap from 7 instead of adding a separate first-run path elsewhere. I'll extend the comment to say so. Returning players with a stored day keep their current behaviour. The test should pin that the first claim is day 1 with 503 gold, and that after a one-day shift it is day 2 and gives 2 * 5 diamonds.